The update check misses new releases when the download page links to a bare archive file name, such as one with an x86 or 32-bit marker, instead of a path. Such a release is read as version 0 and never offered. Bare-name links should be recognised, and a 32-bit or 64-bit label should not stop the version from being read.

The check matches links on the page and builds `zip` by stripping `href=` and the quotes. It then takes the version from `result.Value`, which still has those characters. After `LastIndexOf('/')`, a path link drops them along with the directory. A bare name has no slash, so `n` is -1 and the whole `href="...` text is kept, and the extracted version comes out wrong. Reading from the already-cleaned `zip` fixes this without changing the result for path links. Later, the key probably carries a label such as "(32bit)" or "(64bit)". When `double.TryParse` fails, `db2` stays 0, and a 0 is never newer than `orgVersion`. Splitting `key` at '(' and parsing the first part keeps the a/b/c/d mapping and the "first newer archive wins" rule as they are.

The client is also never disposed, so I am adding a `finally` that calls `client.Dispose()`. The test should serve a page whose only link is `YNCneo_v1.70_x86.zip`, with an installed version of 1.00. It should then check that the dialog appears and that `CheckedVer` is 1.7.